The factory auto-test buttons for MOS control, odd/even balancing and test-mode exit give no reliable acknowledgement. While auto-test mode is active, the board's replies get consumed by the normal read/update handling. Auto-test commands should receive their acknowledgement, and the MOS and balance display should update to match.

Right now the serial receive path routes bytes to the factory parser only when one of the per-operation flags is set. Those flags are read_eep_f, write_eep_f, quick_sleep_f, set_remain_capa_f, clear_open_pack_cnt_f and the offset flags. Otherwise the bytes fall through to the update branch and then the read branch. The auto-test mode has its own state, b_factory_modeFlag, which that gate does not check. So while it is set, replies to the MOS, balance and exit commands land in the update/read handlers and get lost or misparsed.

I add !b_factory_modeFlag to the gate so factory mode takes the factory path, matching the existing comment's intent. I am not adding yet another per-command flag. The timer also needs a matching branch that checks b_factory_modeFlag first and calls an auto-test write handler. The handler and the button handlers probably need to be written or checked.

Tests should cover four things:
- MOS writes report "写入成功".
- The balance list shows ON for odd cells.
- Exit ends test mode and clears the flag.
- Sleep, remaining-capacity and open-count acknowledgements still work.